The KnownRuimFilePaths projection does not build. Its static properties, such as Gid2, pass _objRef_Windows_Networking_NetworkOperators_IKnownRuimFilePathsStatics to the ABI methods, but nothing in the class defines that member. The static RUIM file-path accessors need a working activation factory reference so they compile and can be called.

The static getters on KnownRuimFilePaths, Gid2 among them, call into IKnownRuimFilePathsStaticsMethods and pass _objRef_Windows_Networking_NetworkOperators_IKnownRuimFilePathsStatics. Nothing in the class declares that member, so every call site fails. The sibling classes KnownSimFilePaths, KnownCSimFilePaths, KnownUSimFilePaths and UssdSession have the same gap. They get the same fix, so the pattern should match across all of them.

I plan to add a private static property that lazily fills the existing cache field _iKnownRuimFilePathsStaticsReference using ??=. It gets the activation factory from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.Networking.NetworkOperators.KnownRuimFilePaths" and IID_Windows_Networking_NetworkOperators_IKnownRuimFilePathsStatics. Eager static initialization would activate the factory even for callers who never touch these properties, so I prefer the lazy form. I don't use Interlocked here. Two threads racing would each resolve a factory and one result would win, which is probably acceptable for a cached factory reference. The instance Make*Reference helpers elsewhere use CompareExchange instead. I still need to confirm that the backing field exists and is declared nullable and static. A test should read Gid2 twice and check that both calls succeed and reuse the same cached reference.